The mission-select screen picks the wrong progress icon. It shows the rescued-people counter only for Normal and Convoj missions, but the game now treats Soldier and Convoj as the people-carrying modes. The screen should match the HUD and gameplay, showing people for Soldier and Convoj and the box icon for every other mode.

Today, when a mission is selected, the screen swaps in the level picture and then sets a `people` flag. It sets the flag only when `_mission.Mode` is `Mission.eMissionMode.Normal` or `Convoj`. Everywhere else, the people-carrying mode is now `Soldier`. `SoldierCollector` uses it to set the heli capacity, `SafeZone` to start unloading, the HUD to choose `ps_save_people` over `ps_save_box`, and `GameManager` to gather "Soldier"-tagged objects. Because this screen still checks `Normal`, a Soldier mission gets the box icon here but the people counter in the HUD.

The fix is to check `Soldier` instead of `Normal`, keep `Convoj`, and update the comment to match. I am keeping the simple pair check rather than adding a new mapping from mode to icon, because the other call sites use the same pair. A test should confirm that Soldier and Convoj missions show the people icon, and that Normal, Cargo and the other modes show the box.